During the exchange with GIS ZhKKh, answers to the loaded requests go out through one browser, one request at a time. Each round of the selection loop first waits for the downloads to finish and only then walks the queue and answers. With many requests this takes far too long. I want the answers sent in parallel by the configured number of threads (Program.thread), each working in its own browser session, with sending also running while downloads are still pending. No request may be answered twice, and the exchange must still end cleanly in the Finish state with every browser closed.

Today the selection loop in the exchange method runs for up to 100000 rounds on the single SeleniumOperation `op`. Each round waits for the loaded files to finish, sleeping between checks in a loop of at most 100 iterations, and then does one pass over SeleniumOperation.dict_links. A request is claimed by swapping its value to "-" with TryUpdate and answered through op.SendOne. On an error the value is put back and a counter is bumped, with a log line once it passes 10. All of this work is serial. One browser does the downloading, the waiting and the sending, so throughput is capped by a single Selenium session.

The queue already suits concurrent consumers, because dict_links is a concurrent dictionary. TryUpdate(key, "-", val) succeeds for only one caller, so several workers can pick requests from it without sending one twice. On an error the request returns to its value, and any worker can retry it later. What I need is more workers, each with its own browser, since a single SeleniumOperation cannot be driven from several threads. The form already keeps the sel_lst, selLst and th_lst collections, and selLst is closed at the end. I will add each new SeleniumOperation to both lists and give it a numThread from 1 to Program.thread, so the existing error log line names the correct thread.

I will move the pass body into its own method that takes the SeleniumOperation to use. The main thread and the extra threads then share exactly the same claiming logic, and cntError becomes a local per call, so no counter is shared between threads. The extra threads loop over that pass with a one-second sleep while a volatile flag stays set. The main thread also calls the pass inside the download-wait loop, so it sends answers instead of idling, and it calls the pass once at the end of each round as before. I considered starting threads per round, but long-lived threads are simpler and keep each browser's login alive.

Shutdown has to stay clean. When the selection loop ends, I clear the flag and then Join every thread before closing the browsers in selLst. The pass checks the flag at the top of each iteration. A thread in the middle of SendOne therefore finishes its current request, but it takes no new one. Closing a browser while it is sending would be worse than a short wait. I set the flag and start the threads only after the early return above, so a failed login does not leave threads or browsers running. The lambda captures `sel` declared inside the for body, so each thread gets its own instance. The OnlyPositive filter still claims and skips non-matching requests, the same as before.

Program.thread has to be set wherever the configuration is read. That probably needs a look, along with its default value. The test helper around Bw_StartWork should keep closing `op` and should keep the log for debugging.

A test against the portal stand should run the normal mode with several requests: some found in the spreadsheet, some not found, and some already saved. It should check that each one ends as "sent" with the right answer, exactly once, and that the form reaches State.Finish. That shows the worker threads were joined and nothing was left hanging. The wrong-password case should still end in State.Error without starting any senders, and the revoke mode should still return a sent answer to "new".